This file carries a pile of using directives it no longer needs, and the bare name ServerTools can be ambiguous across the namespaces it imports. Trim the imports to what the code actually uses and make ServerTools resolve unambiguously, so the file builds cleanly and stays readable.

The file imports several namespaces it does not seem to touch: the Hosts and Workstations list queries, BravaTia.Server.Entities and BravaTia.Server.SharedModels.IO.Out.Classes. It also declares a Server alias pointing at the DAL domain Server type. Dead imports pull extra type names into scope. The unqualified ServerTools is probably defined in more than one imported namespace, which can make references ambiguous. Pinning the name with an alias to BravaTia.Server.Utils.ServerTools fixes that in one place. The alternative is fully qualifying every call site, which is noisier.

Before dropping the Server alias, I need to confirm that no remaining reference in this file relies on it. Inside the BravaTia.Server namespace, a bare Server could otherwise resolve to something else. The Group and User aliases stay. Sibling files get the same ServerTools alias and their own import pruning. The check here is a clean compile plus the new request-parsing tests passing.